When a barrier's sweep fails, for example because its feature line collapses to a path with no length, the tool reports the failure but then crashes further on when building the solids. This happens for wire rope, rail and thrie barriers alike. It can also leave a half-made solid object that is never cleaned up. A failed sweep should give one clear error, "Error. The sweep path has no length." for a zero-length path, and no solid should appear in the drawing for that barrier. A bad line should not take the rest of the run down.

CreateSweptSolids picks a profile and the 3D path for the barrier type and hands them to SweepAlongPath. The doc comment already says that SweepAlongPath returns null on failure and that nobody checks for it. In the rail and thrie branches, the returned solid goes straight into XData.AddXDataToObject and then has its Layer set. A null there throws a NullReferenceException. The wire rope branch uses the swept cable as the template for the four copies, so a null fails as soon as that work starts. The user gets a crash on top of the error message SweepAlongPath has already produced.

The fix is to check for null right after each SweepAlongPath call and return from CreateSweptSolids. The failure has already been reported by then. Trying to carry on with a cable or rail that does not exist has no value. Returning early also means the wire rope branch makes no copies and the rail and thrie branches add no XData, so no partial result is left behind. I could instead make SweepAlongPath throw and catch the error higher up. But its null-on-failure contract is already documented and the callers are few, so a local guard in each branch keeps the change small. I will also update the doc comment so it describes the new behaviour rather than warning about the missing check.

Inside SweepAlongPath, a new Solid3d is created and CreateSweptSolid is called on it before the solid is added to model space. If CreateSweptSolid throws, that solid never reaches the database or the transaction, so nothing else will dispose of it. I want to wrap just that call in a try block, dispose of the solid in the catch, and rethrow. Rethrowing keeps whatever handling already turns the exception into a reported message and a null return. I should confirm that this path really ends in the null return the guards expect. The other sweep call in the project that builds a Solid3d the same way has the same leak, so it gets the same dispose-and-rethrow treatment.

The edge case that matters is a degenerate feature line whose two points coincide. That gives a zero-length path, and CreateSweptSolid rejects it. It is worth checking that the five branches I am guarding really are every caller of SweepAlongPath in this method. Any other branch would have the same null problem.

A test should change the sample drawing so that a feature line's points are the same, then run it as WireRope and as RailLeft. For each, it should assert that processing returns "Error. The sweep path has no length." and that the database holds no Solid3d afterwards. That pins down both the clean report and the absence of any stray or partial solid.